The class library wraps every file's contents in a block-scoped namespace, so every type and member sits one indentation level deeper than it needs to. That makes files noisier to read and review, and small edits produce wide whitespace churn. The files, including the database initializer, should use the flatter namespace style consistently across the library. Behaviour must stay exactly the same: the same schema creation and the same first-start seed data.

Right now `DatabaseInitializer` sits inside a braced `namespace ClassLibrary.Entities.DbManipulation { ... }` block. Everything is nested one level deeper: the class, the `AdminEmail` and `AdminPassword` constants, and the `Initialize` body. That body calls `EnsureCreated`, seeds an admin user with one `UserModule` per `ModuleEnum` value when `Users` is empty, adds an `Institution` when none exists, and then calls `SaveChanges`. None of that logic needs to change. The only issue is the extra nesting, and it is the same in the models, `DatabaseContext` and the view models.

I'll switch to a file-scoped `namespace ...;` declaration and pull everything in one level. I'm choosing this over just leaving the braces or reformatting piecemeal because it removes the nesting for good, and doing it across the library in one pass keeps the style uniform. The file-scoped form needs C# 10, so I have to confirm the project's language version or target framework allows it. Otherwise the build fails. The declaration must come after the `using` directives and before any type, and a file can hold only one such namespace. That works here because each file declares a single namespace.

The risk is an accidental change while reindenting, such as a brace moved so that `SaveChanges` drops into the `Users.Any()` branch. A test should pin the behaviour. On an empty database, `Initialize` leaves one admin user with one module per `ModuleEnum` value and one institution. A second call adds no duplicates. The solution should also still build cleanly.